When the forums admin provider names no command panel template, the built-in menu is incomplete. It offers only the provider drop-down, the all-boards command and the permissions commands. There is no way to reach category management. Once a board is open, there are no commands to view its threads, open its settings or go back to all boards. Admins on a default setup cannot manage categories or move around inside a board. The default menu should offer a categories command next to the all-boards command, and a set of board-level commands the admin panel can show or hide by context.

DefaultCommandPanelTemplate builds the fallback menu and puts it straight into the container: a heading, a div holding the providersList drop-down, and a definition list. That list has the all-boards command with its description and a nested list of permissions commands. Nothing in it leads to categories, and nothing in it applies to a single board. The panel probably wires its commands by finding controls by ID. A custom template may supply those IDs; the default one does not, so those commands are unreachable or get skipped. Tests already expect to follow "allCategoriesButton" from the admin page, which this template never creates.

I'll add a LinkButton with ID allCategoriesButton and text Messages.Categories. It goes in its own dt right after the all-boards entry's description, with CausesValidation set to false. Without that, a required-field validator on an open edit form would block navigation. I'll also split the output into two PlaceHolders. forumsCommands wraps the provider div and the definition list. postsCommands holds a ul of board commands: allThreadsButton, newPostsButton, forumSettingsButton and toAllForumsButton, with texts ViewForum, Posts, ForumSettingsTitle and BackToAllForums. Grouping them lets the panel switch a whole group with one Visible flag instead of touching each control. PlaceHolder is not a naming container, so the existing IDs such as providersList should still resolve as before.

Each board command sits in an li whose ID is the button ID with "Button" replaced by "Li", giving allThreadsLi, newPostsLi and so on. That lets the panel hide one item, such as newPostsLi, without leaving an empty bullet. The replacement is safe because none of the four IDs contains "Button" anywhere but at the end. I'll build the items from a flat array of ID and text pairs stepped by two, which keeps the four nearly identical blocks short. The panel-side code that finds forumsCommands and postsCommands and toggles them still needs a look. It relies on a selected board, and the thread view now sets selectedForumId from the thread's ForumID, which probably matters for showing board commands there.

A test should pin down three things. With no template, following allCategoriesButton lands on the categories page. The board commands are reachable once a board or thread is open, and the board-level group stays hidden on the all-boards view. newPostsLi is hidden when the panel says so. A further check is that clicking any of these commands from a page with empty required fields still navigates.